The settings popup in the generated main scene is incomplete. Its content object lacks a component that the other popups' contents carry, so code that looks for it finds nothing. The settings popup should be built with its content set up like the other popups.

Right now the main scene builder calls Popup(root, "Panel_puSetting", "name") and throws away the result. The popup and its "name" label get created, but nothing more is attached to its content. The content is the first child, the same object the daily popup reaches through transform.GetChild(0) when it adds its cat. Whatever expects a PrinotoLayer on the settings content probably fails or does nothing when it runs against the built scene. What that component actually does is unclear from its name, so I am only matching the object it belongs on.

The fix is to keep the GameObject that Popup returns and add the component to GetChild(0) of it. I am following the daily-popup line in this same function rather than the Content helper used in the story list builder, so the file stays consistent. A test should build the main scene and check that Panel_puSetting's first child carries exactly one PrinotoLayer. It should also check that the "name" label is still present, and that the neighbouring buy-item and pre-order popups are unchanged.